Two places decide, after an index creation conflict, whether the collection already has a unique index over the wanted keys: the boundary store's payload-key index setup and the audit sink's seq index. Each carries its own copy of that check. The two copies should share one definition, so they cannot drift apart and change separately whether initialization or auditing proceeds or fails.

Today, when creating an index conflicts with an existing one, the boundary store renders the requested keys to their field names. When a unique index is requested, it then lists the collection's indexes and accepts only if some index has a key document whose names match that sequence exactly and whose "unique" flag is true. Otherwise it throws PayloadKeyInitializationException. MongoAuditSink does the same listing and the same comparison against ["seq"], and throws PayloadKeyDeniedException if it finds nothing. The predicates are identical, but they are written out twice with slightly different shapes, and the audit sink adds ConfigureAwait(false). That is the kind of duplication where one copy gets a fix and the other doesn't.

I'll pull the check into an internal static generic helper on MongoBoundaryStore. It takes the collection, the key names as an IEnumerable<string> and the cancellation token, and both callers use it. Each caller keeps its own exception, so the failure behaviour at each site is unchanged. A static helper on the store is simpler than a new utility type, and the sink can reach it because both classes are internal. The match stays order-sensitive via SequenceEqual, and a missing "unique" field still counts as false. Tests should pin down four cases: accept a unique index on the same keys, reject a non-unique one, reject one with different key order, and reject a unique index with extra keys.